The generated protobuf serializer for GameCommon does not build. Its write and read methods name a wire type that the protobuf-net `WireType` enum does not seem to have, and its AuthType switches use member names that do not match the `GameCommon.Data.AuthType` enum. The other partial pieces of `GameCommonSerializer` each use a different set of AuthType names. I want every piece to compile against the real library and the real enum. The bytes on the wire must stay the same, including the explicit AuthType wire numbers that skip 6, so existing clients and servers keep working.

This file holds part of the partial class `GameCommonSerializer`. Its Write methods emit each non-default integer, byte, bool and enum field with `ProtoWriter.WriteFieldHeader(n, WireType.Varint, writer)` and then the value. Its Read methods for `PostIds` and `MaterialItemIds` take a packed block and loop on `ProtoReader.HasSubValue(WireType.Varint, reader)`. As far as I can tell, the protobuf-net version in use spells that member `WireType.Variant`. The new partial piece for knownTypes 215 to 245 already writes `WireType.Variant`. So every `Varint` reference here is a compile error, not a choice of encoding. Using the library's own member name produces the same varint header as intended, so nothing changes on the wire.

The AuthType problem is a naming mismatch. This file switches on `PC_GUEST`, `FACEBOOK`, `PRIVILIX_IMMORTAL`, `PRIVILIX_JAPAN`, `CBT_LIST`, `EMAIL` and `GINSENG`. The other partial pieces use two more sets: `Device`/`Google`/`Apple`/… and `CLIENT`/`USER`/`STEAM`/…. These cannot all match one enum. The other pieces are being moved to `Impersonation`, `Bot`, `Simple`, `Guest`, `Google`, `Facebook` and `GameCenter`, so I use the same set here. I will still check the declaration of `GameCommon.Data.AuthType` to confirm those are its members.

The wire numbers must not move. In Write, `Impersonation` goes to 1, `Bot` to 2, `Simple` to 3, `Guest` to 4, `Google` to 5, `Facebook` to 7 and `GameCenter` to 8. Read maps the same numbers back in the same order. Number 6 is still never produced, as the comment above the switch says. In another piece, an incoming 6 falls into Read's default branch, and this file's Read presumably behaves the same way. It would be tempting to map each old name to the new name with the closest meaning, for example moving `FACEBOOK` from 2 to the `Facebook` case. That would silently renumber values that peers already exchange. I keep the positional mapping the other pieces use, so every piece agrees on both number and name.

Some behaviour stays as it is. Default values are still omitted: a `StageId` of 0, a `MatchIndex` of 0, `ForceStrart` false, and an `AuthType` equal to its default. A negative int still takes ten varint bytes. The `UserConfigFlag` is still widened to int before writing. The odd property name `ForceStrart` is left alone because it belongs to the message type, not to this file. I am only renaming identifiers, so the comments about the encoding stay accurate.

Beyond the pieces already moving, I still need to search the rest of the project for `WireType.Varint` and for any of the retired AuthType names. Likely places are other partial files, hand-written callers, and tests. Any leftover use will fail the build the same way. Once that search is done, every part of the serializer uses one name for the wire type and one set of AuthType names.

Tests should pin down the wire contract. Each AuthType member should round-trip to exactly its number: 1 through 5, then 7 and 8. A raw stream carrying 6 should be rejected in Read, not mapped to some member. The packed and repeated forms of `PostIds` and `MaterialItemIds` should decode to the same list. A golden-byte test for a message such as the one with `StageId`, `MatchIndex` and `ForceStrart` would show that the field headers are unchanged.